The precision timing formatter works, but it is hard to read. Nearly every call is cluttered with casts that do nothing: culture objects cast to a format-provider interface, values cast to object before formatting, unsigned tick counts cast to signed just to compare with zero, and signed-byte digits cast to int before arithmetic or comparison. The noise hides the actual digit arithmetic and the parse and format logic, and it makes review and future edits error-prone. Please remove the redundant casts across the file. Behaviour, output strings and the public API must stay exactly as they are.

The formatter parses and prints date-times and time spans with fractional seconds finer than a tick. It does this through a small decimal-digit type, PreciseFloat, which stores digits as a list of sbyte. Throughout the file, arguments are wrapped in casts the compiler already supplies implicitly. CultureInfo.InvariantCulture and CurrentCulture are cast to IFormatProvider. Arguments to string.Format are cast to object. The ulong largeFractionalSecondTicks and ticksToStringify are cast to long and compared with 0L. Digits are cast to int before they are added, multiplied, subtracted or compared. None of these casts changes meaning; they only bury the logic.

My plan is to drop every cast that is an implicit or identity conversion and keep every cast that narrows. The (sbyte) casts on the results of digit arithmetic have to stay, because sbyte plus sbyte yields int in C#. The same does not apply to (sbyte) 0 and (sbyte) 1 when they are assigned to the carry or borrow, because an int constant within range converts to sbyte implicitly. By contrast, (int) a[index] is pure noise, because the promotion to int happens anyway. The zero checks become largeFractionalSecondTicks == 0UL and ticksToStringify == 0UL. For zero these are equivalent to the signed comparison, and they say what is meant without reinterpreting the bits.

I am not going further, for example by rewriting PreciseFloat around a BigInteger or decimal. That would be a behavioural change dressed up as cleanup, and the digit-by-digit rounding in ToString depends on the current representation. The new object[] arrays passed to string.Format stay as they are. Only the element casts go, since the array is still object[].

Overload resolution is where removing a cast can silently change behaviour, so I need to check a few places. The first is this.Equals((object) preciseFloat) in CompareTo. If PreciseFloat declares its own Equals(PreciseFloat) or an IEquatable implementation, dropping the cast routes the call there instead of to the object override. I have to confirm the two agree, or the result of CompareTo's equality shortcut could differ. Likewise, the calls to TryParseDateTime, TryParseTimeSpan, femptosecondsStringToTicks and femptosecondsTicksToString now pass a CultureInfo. I need to check that no sibling overload fits a CultureInfo better than the IFormatProvider one. For string.Format, the first argument is not a string, so the provider-taking overload is still the only candidate. The value-type arguments are boxed into the params array as before. In clone, AddRange receives a List<sbyte>, which already is an IEnumerable<sbyte>.

The comparisons in normalize, CompareTo and ToString compare sbyte digits with int literals or with each other through the indexer. Promotion makes these identical to the cast versions. In the subtraction loops, num2 < 0 on an sbyte behaves the same as before, and (sbyte)(10 + num2) still narrows explicitly. Nothing outside this file needs to change.

Tests should pin down observable output rather than the syntax. I want a date-time with femtosecond-level fractions to round-trip through the ISO round-trip formatter and the parser, for UTC, local and unspecified kinds, including the "+" prefix on non-negative offsets. A time span should format with "c" and parse back. A zero fractional tick count should format as the decimal separator followed by "0", and parsing should return the plain value when the extracted ticks are zero. PreciseFloat addition and subtraction with carries and borrows across several digits should give the same results. CompareTo should return 0 for equal values and the correct sign otherwise, which covers the Equals resolution question. All of these should pass unchanged before and after the cleanup.